There is no prefab for the A03_02 shape activity. In it, MathMon picks the real shapes out from among fire decoys, and then the player sorts the collected shapes into three columns. The activity's phase 2 uses the same sorting columns, black phase-change fade and sound manager as the existing A03_01 prefab. Right now those pieces exist only inside A03_01's build method, so a second activity would have to copy them. The A03_02 prefab should produce those parts the same way A03_01 does, with its own list of sound clips, and A03_01's output should not change.

The A03_01 builder creates everything inline. In phase 2 it builds a "Drop" container with three "col_N" images. Each column is tinted Utillity.offColor and holds three "Slot_N" objects. After that come Controal and SpawnPos with seven Pos_ children. At the end of the method it creates the full-screen black "Fade" on the canvas, left inactive, and a SoundManager under root whose AudioSource has playOnAwake off. The clip list is hard-coded there. A03_02 needs the same columns and the same fade/sound setup, but with a different clip set ("appear", "miss", "shake", "kick", "put" and others).

I'll pull two internal static helpers out of that code. Drop(phase2, columns) builds the column container, with the column count as a parameter. Finish(root, canvas, params string[] clips) builds the fade and the SoundManager and returns root. Skeleton is already internal and shared, so these follow the same pattern. A03_01 then calls Drop(phase2, 3) before its Controal and SpawnPos, and Finish with its existing eleven clips in the same order. I'm moving Shapes next to the other helpers only for layout. I thought about a base class or a shared builder object, but static helpers fit how Skeleton is already reused, and they keep the change small. SpawnPos stays in each prefab because A03_02 builds its own Control and objLoad between Drop and SpawnPos.

One edge case is the column layout. The x position is still -50 + c * 250, so a count other than 3 would just extend to the right. That is fine for now. The order of children in phase 2 does not change in A03_01: Drop is still created right after LoadObject and before Controal, so the sibling order stays the same. The test for A03_02 should play the whole activity. It taps a fire decoy and expects the miss sound and animations, taps seven real shapes, waits for seven objects in Phase_2/Control, then sorts one item wrongly before sorting all seven correctly. After that the slot should be marked. The existing A03_01 test should still pass unchanged.